Saving or copying the data recorder view settings fails or drops them, because the settings class is not marked as serializable, unlike the other view settings. They should persist with the rest of the configuration so recorder filters and options survive a restart.

DataRecorderSettings derives from ViewSettings and keeps its values in the base settings store under string keys, yet the class itself carries no [Serializable] attribute. A formatter-based serializer checks each concrete type, not just the base, so a DataRecorderSettings instance probably throws, or is skipped, whenever the view configuration is written or deep-copied. The new statistic viewer settings classes, such as AutoExportSettings and StatBoxesViewerSettings, are all marked [Serializable]. I add the attribute rather than writing a custom ISerializable implementation. The values already sit in the base store, so the base type's serialization should carry them, and the keys stay unchanged, which keeps data saved under the existing names readable. I still need to check that ViewSettings and every type it stores are serializable too. While in the file I drop the HMIPropertyGridAttributes, HmiClient and Settings.Attributes usings, which look unused. The build has to confirm that.

A test should round-trip a DataRecorderSettings instance, including the FilterSettingsCategory values, through the serializer the app uses. It should check that no exception is thrown and that every value reads back equal.